Some private fields of the block element have unclear names like nq8JT4UfFw and OAFJdCZdcO, so code that positions input handles or switches connection tracking on and off is hard to read and review. I want these fields to have names that say what they hold, across every part of the block element, with no change in behaviour.

Here, StopTrackConnectionsChanged and StartTrackConnectionsChanged set nq8JT4UfFw to false and true, and the input-placement loop builds y from OAFJdCZdcO plus 2 plus 45 per row. The field declarations and uses show what these hold. One is a flag that suspends connection-change handling. The other is the title band height, which the constructor sets to 22 and which the rendering code also uses to draw the header rectangle. The declaring part of the class also has three opaque RoutedEventHandler fields and an ExtendDecorator field. I rename all of them together: _isTrackingConnectionsChanged, _titleHeight, _extendDecorator, and three handler names that match the events they are attached to. Every reference has to change in the same step or the build breaks, and the comments that mention the old names change with them.

This is a pure rename. The arithmetic stays exactly as it is, including the remainder-of-15 step, even though it does not snap to the grid. The doc comment on the tracking flag still calls it "initialized", which does not match how the field is used, so it needs a look. Any test should confirm that input y positions, block height and the tracking toggles behave the same as they did before the rename.